When the service is hosted by mono-service, the files it should find next to its own folder and in the install folder above it are looked for in the wrong place. The service's download request marker, its fail marker, secure.cfg, the lockfile and the logs are all missed, so requests go unanswered and save-path problems go unreported. The base-directory value the host reports does not end with a path separator there, unlike under the normal Windows host. Every path built from it should come out the same whichever host started the process.

SetFilePaths builds about twenty paths by concatenating AppDomain.CurrentDomain.BaseDirectory with a file name, or with a "..\\" prefix for files that live in the install folder one level up. The doc comment says outright that this relies on BaseDirectory ending with a separator. Under the usual Windows service host it does. Under mono-service it does not, so "SecureMailQ.exe" gets glued onto the last folder name, and "..\\secure.cfg" becomes part of that name rather than a step up. None of the resulting paths points at a real file. The service then reads no secure.cfg, never sees the DELETEME request, and writes svf.deleteme and its logs somewhere nobody looks.

The cause is the single assumption about the trailing separator, so the fix belongs in one place. I compute one local, BaseDirectory, as the domain's base directory with any trailing Path.DirectorySeparatorChar trimmed off and exactly one appended. Then every assignment uses that local. The concatenations keep their shape, and the doc comment stays accurate once it says the separator is supplied when the host leaves it off.

I considered switching each line to Path.Combine, which inserts a separator when needed. But the relative parts carry embedded "..\\" prefixes, and rewriting nineteen lines to split those segments would touch far more than the actual fault. That would also change how the parent-folder entries are formed. Normalising the base once keeps each path's tail exactly as it is today and makes the fix easy to check. It also stops re-reading AppDomain.CurrentDomain.BaseDirectory nineteen times.

On edge cases, trimming before appending means a base that already ends in a separator still gets only one, so Windows behaviour is unchanged. A base ending in several separators collapses to one. A root such as "C:\\" trims to "C:" and comes back as "C:\\". On Unix, "/" trims to an empty string and comes back as "/". TrimEnd only strips DirectorySeparatorChar, so a base ending in the alternate separator keeps it and gains a second character. That is probably harmless for path resolution, but it still needs a look if some host reports it that way.

Other parts of the project probably depend on these values through Configuration's properties. The service's OnStart hands PATHTO_CYMEVIA_UPDATE_EXE_FILE, the lockfile, secure.cfg, the fail-file path, the service config and the manual-download marker to the scheduler, so fixing them here should fix the service without touching the scheduler. Anything else that concatenates onto BaseDirectory on its own is worth searching for.

Tests should drive the service the way the host does, by invoking OnStart, and use the real install layout: secure.cfg and the markers in the folder above the test's app folder. One test writes DELETEME there and expects it to be consumed and a report to appear in the save folder. Another starts the service with a missing save path and expects svf.deleteme in the install folder, then restarts it with a valid save path and expects the marker gone. These tests share one folder, so they must not run in parallel. Together they pin down that the parent-folder paths resolve correctly, which is exactly what broke.